MemoryCache keeps its entries in a static dictionary that every instance shares across the whole process, and nothing coordinates access to it. When several threads read, add or invalidate cached items at once, the dictionary can be corrupted or throw. Make get, add and invalidate behave correctly under concurrent use, and update the class comment so it no longer says there is no locking.

Right now GetCachedItem runs ContainsKey and then the indexer, InvalidateCacheItem runs ContainsKey and then Remove, and the add path does a plain indexer assignment. None of this is guarded, and all of it runs against the static Cacheables dictionary. A Dictionary is not safe for concurrent writers, and a reader racing a writer can see a broken internal state. The check-then-act pairs have a second problem: another thread can remove the entry between the check and the read. The cheapest fix that keeps the field type the same is to lock on Cacheables around each compound operation. Switching to ConcurrentDictionary would be cleaner, but it would change the field's declared type, and other code that touches it probably still needs a look. A lock changes nothing about single-threaded behaviour.

I compute the key outside the lock, return from inside the lock when there is a hit, and leave the null-item early return as it is. The class summary has to say the cache is now lock-guarded. A test should hammer add, get and invalidate from several threads and assert that nothing throws and that get returns either the item or null.